The SQL Doc project code has misspelled and unclear names. The parameter `documentatedDatabaseName` is a typo, and the local for the generated project file path is named like a file name. I want these names fixed so the code reads correctly, with no change in behaviour.

`CreateSqlDocProjectFile` loads the embedded `SqlDocProject.sqldoc` template. It sets the project name option to the value passed in as `documentatedDatabaseName` and points the output path option at the given location. "Documentated" is not a word, so I rename the parameter to `documentedDatabaseName` in both places it occurs. It is a private method, so the rename can only affect callers inside this class that pass arguments by name. I still need to check that nothing calls it with a named argument. The XPath selectors and the attribute value stay as they are.

In the caller, `sqlProjFileName` holds a full path built with `Path.Combine`, not a bare file name. Calling it `sqlProjFileName` also suggests a `.sqlproj` file. I rename it `sqlDocProjectPath` wherever it is passed to `_sqlDocProjectWriter.Write` and `DocArgumentsBuilder.BuildArguments`. This is purely a naming fix, so I add no new tests. The existing tests that build the project and run the documentation step should still pass unchanged.